The IXRIFEN_EXPORT_TABLES row control, like its sibling row controls in GALNEVO, still points at old locations and names. It derives from a PieceRowControlBase in the GALNEVO objects namespace. It takes its manager interface from the Common namespace. It builds its layout helper from the GUI Common LayoutHelper with an unclear RowRowControl layout type. On focus it raises a RowControl item type. The row controls are being aligned on one shared base class, the manager interface at the GUI.Win level, the business-layer layout helper with a single row-control layout type, and one selection type. This row control needs to follow that, so it builds and behaves like the others.

Right now IXRIFEN_EXPORT_TABLESRowControl extends BELLERIA.GUI.Win.Objects.GALNEVO.PieceRowControlBase. Its constructor takes BELLERIA.GUI.Win.Common.IGUIObjectManager. In Init it creates a BELLERIA.GUI.Win.Common.LayoutHelper with LayoutTypeEnum.RowRowControl, using the parent collection's document language and layout path for a new row, or the row's own language and path when editing. panelMain_Enter raises ActiveItemArgument with ActiveItemType.RowControl. The sibling row controls are moving to BELLERIA.GUI.Win.Common.PieceRowControlBase, BELLERIA.GUI.Win.IGUIObjectManager and BELLERIA.BLL.Common.LayoutHelper. Those siblings currently use a mix of layout types (Composite, OBJECT) and selection types (Active, ROW), and all of them settle on LayoutTypeEnum.RowControl and ActiveItemType.IRowControl. This file has to match or it stops fitting the shared base and the new enums.

This file writes fully qualified names for the base class, the manager interface and the layout helper, so I keep that style and swap each qualified name for the new one. The alternative is adding using directives, or a using alias for LayoutHelper as the other GALNEVO files do. With qualified names there is no ambiguity between the GUI and BLL LayoutHelper, and I don't have to touch the imports. The two branches of the null check stay as they are: a new row still takes its language and PathLayouts from parentRowCollection.Document, an existing row from rowToEdit. The layout helper is still assigned before base.Init, because propertiesFileName and propertiesFullFileName probably read it.

One thing to check is whether the switch from RowRowControl to RowControl changes which layout settings file GetSettingsFileName resolves. Saved layouts stored under the old type might then not be found. That depends on how the BLL LayoutHelper builds names, and I still need to look at that. The DesignMode guard in panelMain_Enter stays in place, so the designer still doesn't raise selection events. Whoever handles OnItemSelect has to recognise IRowControl; that code probably changes alongside this, but it needs a look. I'll also confirm that the new base class's Init signature takes the GUI.Win-level IGUIManager and that it still exposes layoutHelper_.

For tests, I'd build the control with a null row and a parent collection, and check that Init produces a row-control layout helper named for IXRIFEN_EXPORT_TABLES with the document's language. With an existing row, it should use the row's language. Entering the main panel outside design mode should raise exactly one item-select event of type IRowControl, with this control as the item. The parameterless constructor should still work with a null manager.